The test helper that clicks a button and answers its file dialog also clicks Yes on any message box that asks a question. A test can therefore pass while a confirmation prompt is silently approved. The helper should only acknowledge OK boxes.

Right now `ClickAnsweringDialog` runs a timer. When it finds a message box, it records the caption and posts a click to the first button whose text, with the mnemonic `&` stripped, is "Yes", or whose text is "OK". Because of this, a Yes/No question looks the same to a test as a plain notice. The test goes on as if the user agreed, and nothing flags that a question was asked at all. I want the helper to press only "OK". A question the test did not expect should then stop the run instead of being approved.

I am dropping the Yes branch and not adding a flag to allow it, because nothing calling the helper seems to need it. The `&` stripping only ever mattered for "&Yes", so it can go too. The "OK" check was already a plain comparison. With a Yes/No box, `First` finds no match and throws inside the tick handler, which probably surfaces as a failure. I still need to check how that exception reaches the test. I also need to check whether any existing test depends on a Yes answer. The doc comment should say OK only.